When the Property window is opened from the notes tagging form, it does not show the selected element's details from that form's tagging table. The window should recognise the notes tagging form as its caller and fill in the correct element's details.

Frm_Property keeps a FormType string from its caller and uses it in FillDetails to pick the source table. The check compares against "NewTagging", but the notes tagging form identifies itself as "NewTagging1", its own name. So that branch never runs for it. The lookup probably goes to the other branch or finds nothing. When Select("Id = …") matches no row, indexing (0) throws, and the Catch leaves the designer text on screen.

I could change the caller to pass "NewTagging" instead. But the form's name is what it naturally passes, and other code may rely on it. So I'll match "NewTagging1" in FillDetails and update the FormType doc comment to match. I still need to check whether any caller passes the old "NewTagging" string. A test should open the Property window from the notes tagging form for a known Id and assert that the fields show that row. It should also confirm that the TagNotes path is unchanged.